The code that picks how requests reach a server compares the network communication mode against the bare number 2 at many call sites. Nothing at those sites says what 2 means, so the meaning depends on comments, which differ from file to file. The mode check should instead read as the proxy/relay mode by name, so it is readable and consistent wherever it appears.

In this file, three places call Utilities.GetNetworkCommunicationMode() and compare the result to 2. When it matches, they build an iAGMessage with a fresh MessageId, put it on the shared message list and wait for the reply matched by that id. Any other mode calls the API directly. Nothing in the literal 2 says that it is the relayed, or proxy, path. The nearby comments just say "mode 2". Many view models across the plugin repeat the same check, so I am changing all of them together rather than fixing only this file.

I will compare against the Proxy member of Constants.NetworkCommunicationMode, cast to int, because GetNetworkCommunicationMode returns a number. Changing the return type would touch every caller and is more than this needs. I need to confirm that Proxy's underlying value really is 2, otherwise routing changes without anyone noticing. A small test should assert that (int)Proxy equals 2, and that a mode-2 setting still takes the message path while other values still take the direct API path.